Clearing the newest unlocked mission for the first time pays gems as if the next mission had been won. For index 2, that is 32 gems instead of 28. The reward should always follow the mission actually played, so payouts stay consistent and predictable.

Inside the block that runs when `currentMis+1 > PlayerPrefs.GetInt("currentMission")`, the code increments `currentMis` before computing `diamonds += 20+currentMis*4`. On a first clear, the payout therefore uses the next mission's index, and the accompanying comment describes that as intended. The unlock itself does not depend on `currentMis`. It advances the stored "currentMission" pref by one. The increment exists only to inflate the reward, and perhaps the Debug.Log output.

I will drop the `++currentMis` and leave the pref increment and the outer bounds check as they are. The first-clear payout then comes from the played mission's own index. I'll rewrite the comment to match. Before that, I need to check whether anything after this block reads `currentMis` and relied on it being bumped, such as loading the next mission or UI text. A test should confirm that a first clear of index 2 gives 28 gems and still unlocks index 3.